The hierarchy parser's inner-function MDX builder still refers to the inner-function operators by an older, inconsistent set of names. Elsewhere in the parser the operators and connectors now use one Operator-/Expression-prefixed naming scheme. Because the names no longer agree, this file probably no longer builds against the operator enum. The builder should use the current operator names while producing exactly the same MDX text as before: the same comparison symbols, the same "none" marker, and the same handling of the operators whose parameter expression is the whole condition. The comment describing that handling should match.

In GetFunctionMdx, once an inner function has at least one parameter, the code appends ", " and then looks at the operator of the first parameter. One group of operators is treated as "the parameter's ParameterMembersExpression is the whole condition". For that group it appends the expression, then "|)|", and exits the function. Every other operator goes through a Select Case that writes " <> ", " = ", " < ", " <= ", " > ", " >= " or " none " between the tuple and the value. Any operator the Select Case does not list writes nothing there. After that, the code checks whether ParameterValueExpression is empty.

All of these branches name members of Server.CPInnerFunction.CPInnerFunctionOperator using old spellings such as Not_Equal_To, Less_Than_Equal_To, NONE, EndsWith, Bigin_With and Like. The parser is moving to one naming style. The other parser files now switch on OperatorLess, OperatorLessOrEqual, OperatorMore, OperatorMoreOrEqual, OperatorDifferent, OperatorEqual and OperatorNone, and on ExpressionNone, ExpressionAnd and the other connector names. This file is probably left pointing at names the enum no longer has. I will rename each comparison case to its Operator-prefixed counterpart. The whole-condition test will check OperatorNot, OperatorNotIsEmpty and OperatorNotNull, which I take to be the enum's current names for the operators that short-circuit. I also need to confirm in the enum's definition that these three really are the members meant to carry the complete condition, and not a different set of operators. The comment above the If is rewritten to list those three names, so it stays accurate.

I considered keeping the old names as extra aliases in the enum, or comparing against underlying integer values. Aliases would keep two vocabularies alive and defeat the point of unifying them. Integer comparisons would hide intent and break silently if the enum is ever reordered. Naming the members directly, as ParserFunction already does for its equivalent Select Case, keeps the two builders readable side by side.

Behaviour has to stay identical. The symbols emitted for each case do not change. The OperatorNone case still writes " none ". Operators outside the Select Case still contribute nothing. The three whole-condition operators still append "|)|" and exit before the value check. One pitfall is that a mismatched rename could silently move an operator from the short-circuit path into the Select Case, or drop a case. A dropped case would then emit no operator without any compile error, so I check each mapping against the enum's definition rather than by guess. Anything else in the project that still uses the old CPInnerFunctionOperator names needs a look too.

A test should build an inner function with a single parameter for each operator and pin the exact text produced. For each comparison operator it should check the correct symbol with surrounding spaces. For OperatorNone it should check " none ". For OperatorNot, OperatorNotIsEmpty and OperatorNotNull it should check that the output ends with the members expression followed by "|)|", with no value appended.